The server-finding and server-query threads carry dead code. Arrays are allocated at fixed sizes and then immediately replaced by the result of a split. There is a redundant ToString on a string, an unused stored form reference, and an endpoint that is assigned and then overwritten. This clutter misleads readers about buffer sizes. The code should be tidied without changing behaviour.

In the find-server thread, the thread name appends host.ToString() even though host is already a string. revstredit is created as new string[4096] and on the next line replaced by revstr.Split('\\'). Inside the loop, revip is allocated as new String[256] on every pass, even when the length/"ip" check fails, and is then replaced by Split(':'). The fixed sizes suggest capacity limits that don't exist. The fix is to declare each array at the point where it is split, and to scope revip inside the try block where it is used. The percent calculation for revlen and the indexing of revip[0] and revip[1] keep their current behaviour, so a field with no colon still throws just as before.

The query thread has the same issues with strInfo and strINCO. It also stores mform1 without ever using it, probably because the base constructor already takes form4, and it assigns a remote endpoint that ep then overwrites. I'll remove all of these there too. No test should notice any difference: parsing of host:port fields and of the backslash-separated replies should return the same results.